The investigator's phone hints and the task notebook tell the player that the goose feed is kept in the garden shed. In the game, though, the bird feed is taken from the kitchen cupboard at home. Players who follow the hint search the wrong place. The hint and the task text should say the kitchen cupboard.

Today this test calls the investigator and checks each hint bubble in turn, then checks the notebook's left page. For the goose task it expects "The goose wants feed, and the feed is kept in the garden shed." Both the bubble and the left page use that sentence, so the hint probably comes from one quest text that feeds both views. The inventory test opens the Cupboard in home-kitchen and takes "Bird feed" from it, so the shed wording is simply wrong. I will fix the wording at its source, in the quest data, and not special-case the phone dialogue. The completed task title, "Feed the goose in the garden (the feed is in the garden shed)", needs the same fix.

This test should then expect "kitchen cupboard" in the third bubble and in the middle entry of the left page. The rest stays as it is: the ordering, the " /  - " separators, the breakfast and litter lines, and the check that the verse is not a task. The done-tab test in the quest log file needs the matching update. The test still checks that the log has no exception.